The project list and sales list Excel downloads break in several ways. A title with accented or Asian characters, such as "Crème 東京", makes the sheet arrive cut off. Listings that mix numeric project IDs with manual IDs like "DG-98" fail or drop rows. The project list download also fails when no SortBy is given. Users need every download to arrive whole: all matching rows, titles rendered correctly, each row with its own event and role details, and a default order when none is requested.

Both download pages set Content-Length from Len of the rendered string, which counts characters, not bytes. The response is written as UTF-8, so "東京" takes more bytes than characters. The header then understates the body and the client cuts the sheet short, probably losing the closing table tags. The header should come from Encoding.UTF8.GetByteCount of the same string. Separately, every GetKeysString variant quotes a numeric-looking key with DBNumeric, a date with DBDateTime and anything else as a string. A list like (9801, 9802, N'DG-98') then makes SQL Server try to convert 'DG-98' to a number, which probably fails or misfilters. Project IDs are strings, so numeric keys should be quoted as DBStringN too. I'm keeping the date branch and updating the doc comments to match.

In PLDownload the ORDER BY is built straight from SafeSortBy of the SortBy parameter. With no parameter that is probably empty, leaving a bare ORDER BY. The tie-break check also compares the raw query string, not the sanitised value. I'll compute strSortBy once, default it to P.ProjectID, and use it in both places. Doing this in the page is simpler than making SafeSortBy return a default, since other callers may rely on its empty result. SLDownload's ORDER BY still needs a look.

The test should insert DG-98 alongside the 9801–9803 fixtures, using the J03 event setup. It should download SL with Type=2, Status=QTD and SortBy=P.ProjectID. It then checks that the IDs come back as 9801,9802,9803,DG-98 in that order, that the encoded title appears, and that each of the four rows has its own Sales Person cell. It also checks that the page ends with </table></body></html>. A second request to PLDownload with no SortBy should also complete and list DG-98. Cleanup goes in Finally.